The voxel pathfinder's turn penalty is meant to make paths prefer going straight and avoid needless zig-zags. Right now it compares the wrong directions, so paths still turn for no reason. Paths should be charged for actually changing direction. The start/end validity check should also use the pathfinder's own voxel height.

When I relax an edge to a neighbor, the turn penalty `difference` compares `node.directionFromParent` with `neighbor.directionFromParent`. The neighbor's stored direction belongs to whatever path last reached it, or is unset. It is not the step `dp` I am weighing now. Nothing in the relaxation step writes `directionFromParent` when `neighbor.prev = node` is set, so the penalty is close to arbitrary. The fix is to compare the parent's direction with `dp`. Then, when the neighbor's g improves, I store `dp` into `neighbor.directionFromParent` next to `prev`, so later expansions from it see the right heading.

For the start node, the direction is probably unset, so its first step may take a penalty of one. That is uniform and harmless. Separately, the `End` validity call passes `VoxelHeight`. I will switch it to `_voxelHeight` so it matches the field the rest of the class probably uses. It is worth checking that the two can really differ. A test should pin down that on an open grid a straight corridor path is returned with no extra turns.